Clean up redundant casts in the texture-resize helper in Util. Explicit float casts on operands that are already promoted to float clutter the math and trigger analyzer warnings. The scaling behaviour must not change. This is part of a wider sweep removing redundant casts.

The resize helper in Util computes incX and incY as (1.0f / width) times (width / targetWidth), casting every operand to float. Most of those casts do nothing. In 1.0f / source.width the float literal already promotes the int. In the second factor, one float cast on targetWidth is enough to make the division floating-point. The only cast that matters is the one preventing integer division of source.width by targetWidth, so I keep that cast on targetWidth. Dropping it there would silently floor the ratio and break scaling whenever the target is larger than the source. The same reasoning holds for height.

The other files in this sweep get the same treatment: int-to-int casts, redundant "as GameObject", and double casts in AddDays. Because the results are numerically identical, a test only needs to confirm that resizing, both up and down, still gives the same pixels as before.